Several transformation sources have inconsistent indentation. In this file, and in a few related ones, the statements that add items to model lists (measure group attributes, calculated attributes, table proxies, logical join references, exception aggregation dimensionalities) are indented with runs of spaces while everything around them uses tabs. The result looks misaligned in editors with other tab widths and hides the nesting, especially under braceless if/else branches. I want these statements to follow each file's own indentation style, with no change in behaviour, so the code reads correctly and later diffs stay clean.

Right now the transformation routine in this file builds the data foundation and cube by adding items to EMF-style lists: table proxies into dataFoundation.getTableProxies(), attributes and calculated attributes into the measureGroup, measure dimensionalities into getExceptionAggregation() on the Measure result, logical joins into getSharedDimensions(), and attribute references into the logical join's feature and name lists. Every one of those add calls is indented with spaces, while the lines around them are indented with tabs. A few blank lines just before them are truly empty, whereas the other blank lines in this file carry the tab indentation of their block. The pattern is too regular to be chance. It hits these list mutations and little else, so they were probably all touched in one earlier pass that used a different whitespace setting.

The cost is readability, not behaviour. C# ignores this whitespace, so the code compiles and runs the same way. But with any tab width other than the one the spaces were sized for, these lines jump left or right of their block. The worst spot is around the join handling, where the adds for Attribute and CalculatedAttribute are the bodies of an if / else if with no braces on the first branch. There, a misaligned line makes it hard to see which statement the condition controls. The same thing shows up in the helper that builds local variables, base measures, calculated measures and column filters, and in the TableProxies implementation's eSet and eUnset branches.

I will re-indent each affected line to match the lines around it, using that file's own convention. Here that means tabs, and blank lines inside a block get the block's tab indentation so they look like their neighbours. The related join-node file uses two-space indentation, so its over-indented clear and add lines should move back to that depth rather than switching to tabs. I considered running a formatter over the whole files. I am not doing that, because it would rewrite many lines that are already fine and bury the real fix. Keeping the edit to the deviant lines means a reviewer can confirm that only leading whitespace moves.

There is one non-whitespace touch, in the TableProxies eIsSet branch. The check reads this.tableProxy for the null test but the bare tableProxy for isEmpty(). I will write both as this.tableProxy. They refer to the same field, so the result is unchanged: a missing list and an empty list both still count as unset. I must leave every statement, its order and its surrounding comments exactly as they are. That includes the comment saying a logical join is keyed by the entity instance, and the comment that non-Attribute results get cast to CalculatedAttribute.

I need to be careful about how far this goes. Other files in the project may have the same space-indented list calls, and they probably do if one earlier pass caused them. I will search the transformation and datafoundation impl sources for lines that start with spaces inside tab-indented files, and for over-deep lines in the two-space files, rather than assume these hunks are the only ones. I also need to confirm that no string literal or verbatim string contains leading whitespace that a blind re-indent would change. The lines I am changing are plain method calls, so that risk is low here.

No new behaviour calls for a new unit test. The existing transformation tests should pass unchanged, and the build should produce the same output. A whitespace-ignoring comparison of the files before and after should show only the this.tableProxy qualification. If the project has a style check, it should flag space-led lines in tab-indented sources, so this drift is caught the next time a bulk edit happens.